The LandXML export for point stake-out results no longer compiles against the current domain model. Several members it reads are not on the interfaces it gets: the result group, elevation, height type and horizontal-distance delta of `IPointStakeoutResult`, the stake-out time of `IStakeoutApplication`, and the reference system of a position. The design position property also now has a different name. The whole export library fails to build because of this.

I want the library to build again. Every field the model can still supply should keep being exported. The logic for the unavailable fields should stay intact so it can be turned back on later.

Today this method builds a `HexagonLandXMLApplicationResultsApplicationStakeout` from a point stake-out result and its application. It reads `ResultGroup` and returns null if that or the application is missing. It then needs a unique id from the group, and that id becomes `ApplicationResult`. It sets the end time from `StakedOut` unless that is `DateTime.MinValue`. It reads `DesignPointPosition` and, through its `CoordinateReferenceSystem`, fills the coordinate and datum kinds. Finally it copies elevation, height type, vertical distance, the deltas, and the horizontal-distance delta into the easting difference, skipping any value that is NaN. Several of those members are no longer on the interfaces this build compiles against, so the file does not compile.

One case is a plain rename. The design position is now `DesignPosition`, so I switch that read directly, and the `design != null` check stays. Nothing else in the file has a direct replacement. I could try to rebuild the unique id from some other member, the way `pointStakeoutResult.Point` is used in a sibling exporter. But that is guarded in its own file too, and it would quietly change which id gets written. So I wrap each statement that touches a missing member in `#if OTHER_DOMAIN_VERSION` and note the reason beside it. Statements that depend only on something already guarded, such as the `resultGroup` null check, the `TryGetUniqueId` call and the `crs` branch, get their own guards with a "needs … (guarded above)" note. That keeps the logic unchanged and easy to bring back, and no behaviour has to be invented. The other LandXML exporters get the same treatment for their own missing members. That covers `HasHeight`, `IsOutOfDtm`, `RightOffset` and `StakeoutOffsetHeight` on the reference-line side, and `Averaging` on points. The grid coordinate code moves from method calls to the `CRS` and `HeightKind` properties.

The edge cases need care, because switching code off also switches off its early exits. Without the `resultGroup == null || stakeoutApplication == null` check, a null `stakeoutApplication` now reaches `GetApplicationNumber`. Whether the earlier guard at the top of the method already rules that out still needs a look. If it does not, `GetApplicationNumber` must tolerate null. The method also no longer returns null when a unique id cannot be found, so it exports an element without `ApplicationResult` instead of skipping it with a warning.

A few fields are now never set. These are `EndTime`, `StakeoutElevation`, the easting difference, and all of the coordinate-system kinds. `StakeoutHeightTypeSpecified` is still set to true, because the comment says the height type is always written. The value written will be the default of its type, though. That is worth flagging, since a reader of the file may take it as a real height type.

Apart from the rename, the remaining paths do not change. These are `DesignPointID`, `Method` "Standard", `Number` "1" formatted with the invariant culture, the azimuth, and the vertical distance. The other deltas also keep their NaN checks and unit conversions. `LinearUnit` and `HeightUnit` are still used as before where they remain, and the new static import of `UnitExtensions` in sibling files probably covers `ToDistanceInUnit` there.

A test should first check that the project builds without `OTHER_DOMAIN_VERSION` defined. For a result with a design point id and NaN for unmeasured values, it should check that the exported element has `DesignPointID`, `Method` and `Number` set, and `ApplicationNumber` from the application. It should check that `ApplicationResult`, `EndTimeSpecified` and the coordinate kinds are absent, and that NaN fields stay unspecified. A second case should pin down what happens with a null application now that the early return is gone.